The Multiblend material consumption detail-per-recipe row no longer compiles against the current framework and helper layout. The translated-enum helper is no longer a namespace, the framework extension methods have a new namespace, and domain key field order is now given as a plain number rather than as a named order value. This row needs to build again with no change in behaviour. Its four domain key fields must keep their order (material id, material type name, id, formula type name), and its translated constraint type must resolve exactly as it does today.

Today the row imports Bestmix.Domain.Helpers.FormulaTranslatedEnumHelper as a namespace so that it can call TranslatedEnumTracker.GetTranslatedFormulaMaterialConstraintType directly from the TranslatedConstraintType getter. It also imports Norrorel.Framework.Core.Extensions, and it marks MaterialId, MaterialTypeName, Id and FormulaTypeName with DomainKeyField(DomainKeyFieldOrder.First) through Fourth. The sibling row classes are being moved to reach the tracker as FormulaTranslatedEnumHelper.TranslatedEnumTracker under Bestmix.Domain.Helpers. So the helper is now probably a type in that namespace rather than a namespace of its own, and the old using directive no longer resolves. The extensions and the key-order enum have probably moved or changed the same way in the framework, which is why this file breaks in three places at once.

The fix is to follow the sibling rows. I drop the helper namespace import and call FormulaTranslatedEnumHelper.TranslatedEnumTracker by its qualified name. The file already imports Bestmix.Domain.Helpers, so nothing new is needed for that. I could add a using static directive for the tracker instead, but the other rows all use the qualified form, and matching them keeps them consistent and easy to search. For the extensions I swap the import to Norrorel.Framework.Extensions. For the key fields I use DomainKeyField(1) through DomainKeyField(4).

The one real risk is the key order. I am assuming First through Fourth map to 1 through 4. I still need to check how the integer overload of DomainKeyField is read, whether it is zero-based or one-based, and whether anything compares key order across types. A shifted order would silently change key building and equality for these rows. I should also confirm that no extension method this file uses lives anywhere other than the new extensions namespace. I need to check that dropping the old import does not hide one either.

The remaining files still on the old helper namespace or the old key-order enum need the same treatment. Other changes in this work already cover several multiblend rows and a blob. A test should pin down that the domain key of this row is built from MaterialId, MaterialTypeName, Id and FormulaTypeName in that order. It should also check that two rows with the same values compare as equal. Finally, it should check that TranslatedConstraintType for a given TranslatedEnumKey and constraint type name, including a null ConstraintType, returns the same value as before.